The simulated shop screens do not behave like the real scene. Every shop grid is laid out flat and shows at once, whichever tab or weapon sub-tab is picked, so tests cannot tell whether the tab buttons work. Grid paths skip the tab and scroll view that hold them. Sprite names drop the sheet they come from. I want the main shop and the raid shop nested as in the scene: opening a tab, or a weapon sub-tab, shows only its grid. I also want sprite names to carry their sheet. The shop, raid shop and inventory tests should then pin this behaviour down.

Today the scene model treats the shop grids as one flat list. A test that clicks "ShopPanel.Display 1" and then shows "ShopPanel/GridShop" gets the Fronze Fist, Spear, Sword, Armor and Necklace entries all together. The armour and jewellery grids show even though the weapon tab is the one open. The raid shop does the same: "Display 0" alone exposes GridShopRaid2, 5 and 6. Paths read like "GridShop1/ibis(Clone)/…" with no tab or scroll view above them. Displayed sprites are named "itemSprite4" with no sign of which of the ten itemSprites sheets they come from, though the model has both an itemSprites list and an itemSprite list.

The cause is in how the scene model places list entries. GridShop and GridShopRaid are counted (8 and 7), and srs has 9, but nothing says a grid lives inside an srs or that an srs lives inside a TabShop. I plan to give them parents: srs under TabShop, and GridShop and GridShopRaid under srs. That alone is not enough, because srs entries are not spread over the tabs in order. The first weapon tab holds five scroll views, one per weapon sub-tab, and each other grid has a tab of its own. So I need an explicit map from srs index to TabShop index: 0,1,1,1,1,1,2,3,4 for the main shop and 0,0,0,0,0,1,2 for the raid shop. The raid panel's own counts also differ, 7 scroll views and 3 tabs, so they need panel-qualified entries. Hard-coding visibility into the test helpers would be the other option, but the inventory and daily-quest tests walk the same shop, so fixing the hierarchy is the right place.

Once tabs really hide their grids, some tests have to follow suit. The shop test now clicks each tab in turn: Display 1 and ChangeTabWeapon 2 and 3, then Display 2 and 3. It checks that each shows exactly one grid: GridShop1, 2, 3, 6, 7 in that order. Full paths such as "TabShop2/srs6/GridShop6/…" pin the nesting. The entry-detail test probably depends on the armour and necklace entries being set up when their tab opens, so it opens Display 2 before reading Fallen Angel's Armor and Display 3 before the necklace. The raid test uses ChangeTabWeapon 2 for the Darkness Sword, then Display 1 and 2 for the armour and jewellery grids. It also expects TabWeapon2 to be highlighted.

The inventory helper now buys through the visible tab. It finds the grid holding the entry. For grids up to 5 it opens Display 1 and that weapon sub-tab. Otherwise it opens Display grid−4, so grid 6 opens the armour tab and grid 7 the jewellery tab.

Edge cases matter here. Grids 4 and 5, Hammer and DB, sit under the weapon tab too, so the count of 19 filled entries across all objects should still hold even though they are never shown by default. The raid map puts five scroll views in tab 0, which includes the sub-tab grids. The sprite sheet prefix has to reach every place an item image is shown: shop entries, the new-item panel's itemnewImg, inventory slots and the selected-item images. All those expectations move to forms like "itemSprites0.itemSprite0" and "itemSprites2.itemSprite11".

The tests should pin down three things: that each tab click shows exactly its own grid, that paths pass through TabShop and srs with the right indices, and that sprite names include their sheet. The distinct-grid assertion is the key one. It fails if any hidden grid leaks into a tab's output.